When the career simulates a race from another league, finishing positions should reflect how well each driver suits the track: the 15 drivers rated best for the track should take the top 15 places, and everyone else should finish behind them. This ordering needs to be covered by a test, so that simulated results stay believable and later changes do not quietly break it.

The fake results supplier generates race results from the season progress and a car list. I want to pin down the ordering it produces. My expectation is that the 15 drivers with the highest track rating fill positions 0 to 14 in some order, and the rest fill the places below. The test does not look at exact order inside either group, only at group membership. To drive it I start a Cup career through the championship API, set it as the current championship, and take the field from MakeCarList. From that field I clone 20 cars, cycling through it when it has fewer than 20 entries. Each clone gets an AI skill asset with every rating set to 60 + i, so the ratings run from 60 to 79.

With 20 cars, the top 15 are exactly those with speedwayRating at least 65. I assume the Cup season's track uses the speedway rating. That is probably true, but I still need to check how the supplier chooses which rating applies. Because every rating is set equal, the choice should not matter anyway. The assertion checks that a rating of 65 or more holds for a car exactly when its finishPosition is below 15. I index results by car, so the supplier has to return results in input order, and I still need to confirm that it does. The World fixture is disposed afterwards so that the game state does not leak into other tests.